Security sessions are not cleaned up when they are replaced or dropped. Creating a new security object clears the shared keep-alive timer without stopping it, so the old timer keeps firing for an instance nobody uses, and that instance can never be freed. Stopping one instance can also kill a newer instance's keep-alive. If logout fails, the session lock stays held. An instance with no login reply yet has no session data at all. Dropped sessions should stop their keep-alive and be collectable, and a failed logout should not block later sessions.

In EWsSecurity, _keepAliveTimer is static, but the constructor just sets it to null. If an earlier instance started a timer, that timer is never disposed. Its callback is the instance method OnKeepSessionAlive, so the timer holds the old instance strongly and keeps firing keep-alives for a session nobody owns. KeepSessionAliveStop disposes whatever timer is in the static field, so an older instance being stopped can dispose the timer a newer instance started. In SessionStop, the catch only logs. _mxSid is probably taken inside the try, so an exception there leaves the mutex held for every later caller. _Sid is also never set until a login reply comes in.

The shared handler class gets a timer per instance. Here I keep the static field but make ownership explicit. The constructor disposes any existing timer before clearing it, since the new instance takes over. Each instance remembers the timer it created in _startedTimer, and KeepSessionAliveStop disposes the shared timer only when it is still that one. The timer callback becomes a static OnKeepSessionAliveTick that takes a WeakReference to the instance and forwards to OnKeepSessionAlive only while the target is alive. This way the timer no longer roots the instance and a dropped object can be finalized. Initialising _Sid to a new SessionInfoData in the constructor matches what EWSSessionData now does, so getters work before any reply. I still need to check whether the mutex can be unowned when the catch runs, because releasing an unowned mutex would throw from inside the catch.

Tests should pin down several things. A replaced instance's timer must stop firing, and stopping an old instance must leave the newer instance's keep-alive running. A dropped instance must be collectable after GC.Collect. A failed SessionStop must not block the next one. Any test that relies on the timer must keep its instance reachable, for example with GC.KeepAlive.